The test HelpShowsSse2OfThisProcessorAndTheGpuVendor opens the help window an extra time just to check the SSE2 label, and only for the NVIDIA device ID. The SSE2 result should be checked in every help window the test already opens for each GPU vendor. That confirms the SSE2 indicator is right whatever GPU is reported, and it drops the redundant window.

Right now the test reads /proc/cpuinfo, looks for the "sse2" token, and opens a Help instance with the NVIDIA ID "PCI\\VEN_10DE&DEV_1C03". It checks labelSSE2Check for "Yes"/"No" and Green/Red there. Then it loops over an array of GPU entries, NVIDIA among them, opens Help again for each, and checks labelGPUCheck against the vendor and color. So the SSE2 check runs against only one GPU ID, and the first NVIDIA window is opened twice, once just for SSE2.

I'll fold the SSE2 assertions into the loop body, inside the using block for each gpu. The label is probably independent of the GPU, but asserting it in every iteration pins down that independence and reuses windows the test already creates. The local for the SSE2 label needs a different name, sse2Check, because check is already taken in that scope by the GPU label. The expected values stay derived from the sse2 flag, which is computed once before the loop. After the change the test should confirm that, for every GPU entry, the SSE2 text and color match the processor and the vendor label still matches.